Throughout the data model, every read of a point's coordinates is written as a cast to INLPointLocation followed by .Location. This happens for segment end points, picked points, intersections and arc ends. The casts make the intersection, station/offset and map-drawing code hard to read. Worse, a point that doesn't carry a location would only fail at run time with an invalid cast, not at compile time. I want point locations read directly from the point objects everywhere they are used. Results, elevations and drawn map objects must stay exactly as they are today.

Today, in this intersection calculator, every coordinate read goes through an explicit interface cast. This covers the segment end points, the four picked points, the computed intersections and the arc ends. The fallback straight segment for an unstationed segment is built from ((INLPointLocation) segment.Point1).Location and the same for Point2. The four-point case gets pt1beg through pt2end the same way. The InterpolateEl fallbacks cast Line0 and Line1's end points and the intersection, and the map object code does the same for each CreateMapLineObject and CreateMapArcToObject call. The logic is fine; the casts are pure noise around it.

The casts exist because the element types of m_aPoints and m_lIntersections, and the Point1/Point2 of the segment types, did not themselves expose Location. Once the point types used here carry Location directly, probably by having the base point abstraction include the location member, every one of these casts becomes redundant. There is a second gain. A point that doesn't provide a location stops being a possible InvalidCastException at run time and becomes a compile error. The same pattern appears in the station/offset helper, the cross-section offset code and the line-offset stakeout code, so I'll sweep those too rather than leave a mix of styles.

I could keep the casts and wrap them in a small local helper. That would only hide the noise in this file, leave the run-time cast in place, and need copies in every other file. I could also switch to the as operator with null checks, but that changes the failure mode without making it any cleaner. Reading Location straight off the point is the simplest form and lets the compiler do the checking. The surrounding expressions stay the same: same arguments, same order, same flags passed to CreateMapLineObject.

For edge cases, behaviour must not move. A null point dereferenced through a cast and a null point dereferenced directly both throw, so nothing changes there. The existing m_aPoints[i - 1] != null guard before drawing the line stays as it is. The elevation logic also stays as it is. For the first line, InterpolateEl is used when StationOffsetOfPoint fails or returns BadElevation. For the second line, the station elevation is used only when the lookup succeeds and is not BadElevation. Only how the locations are fetched changes, not when. The IGCArcSegment branch still passes arc.RadiusPoint and arc.Left unchanged.

Beyond this file, any remaining ((INLPointLocation) x).Location reads elsewhere in the project still need a search so the pattern is removed consistently. I also need to confirm that every type reaching these call sites actually exposes Location once the point abstraction changes. That includes the intersection list entries and the segment end points of arc and line segments. If some type in a cast doesn't, the build will tell me, which is exactly the point.

A test should pin down the results for a fixed four-point input. That means the computed intersection location and both m_lElOnLine1/m_lElOnLine2 values, for a stationed segment and for an unstationed one that falls back to interpolation. It should also check that the map objects produced in point mode and in segment mode are the same as before, both for exactly one intersection and for none, where the extension lines should not be drawn.